This manager class builds its database connections from fixed connection strings written straight into the code: server names, catalogs and, for the Easysoft database, a user id and password. The packet-list download URL also has a user and password in its query string. Any change of server, database or credentials means editing source and rebuilding, and each location must run the same values. I want every connection string and the download URL to come from the application's configuration, so each deployment sets its own values and no account details sit in source.

Today each method in this class opens its own SqlConnection from a literal string. The audit block for locations NY02 and NY04 connects to GCALDB and, when the service name contains "alreza", to ALRELIAGrading. GetHistoryReportNumber and another lookup use GCALDB. The Easysoft import uses a SQL login with a user id and password. The customer lookup uses ALRELIACustomer. The BBY1 import downloads an XML packet list from a URL that carries a user and password, and saves it under C:\Fendevo\temp. Pointing any of these at a different server, or rotating a password, means changing code.

I plan to read each value from ConfigurationManager.AppSettings, one key per logical database: GCALDBConnectionString, ALRELIAGradingConnectionString, ALRELIACustomerConnectionString and EasysoftConnectionString, plus BBY1PacketListUrl for the download. The sibling managers being reworked at the same time use the same GCALDB and ALRELIAGrading key names, so all of them share one setting per database. I use appSettings rather than the connectionStrings section to match those files and keep every lookup the same shape. I'm not adding a central helper. That would be tidier, but it is a bigger refactor than moving the values out of the code.

There is a behaviour detail I need to check. Across the other managers, the GCALDB literals named several different servers, and some used integrated security while others used a SQL login. Folding them all into one key assumes they really are the same database. If a location truly used two GCALDB servers, one setting can't express that, so I need to confirm this before deployment. The Easysoft login that lived in the code now has to be written into each deployment's config, or that import stops working.

Missing keys are the main new failure mode. AppSettings returns null for an absent key. SqlConnection probably accepts that and only fails at Open with a less obvious error than before, while WebClient.DownloadFile should reject a null address straight away. The audit and import paths already sit inside try blocks or run conditionally, so a missing key may surface as a swallowed or logged exception rather than a crash. Every app.config or web.config that hosts this library needs all five keys, and I still have to check that this file imports System.Configuration and that the project references that assembly.

A test should supply a config with each key and confirm that GetHistoryReportNumber, the customer lookup and the Easysoft import open connections using exactly the configured strings. It should confirm that the BBY1 download requests the configured URL and still writes to the same temp path. A second case should remove a key and pin down that the failure is clear and doesn't leave a half-written import or a silently missed audit row.